The routines that fill the 3D result tables (Fmax, reduction factor, equivalent cycle count, sequence, damage accumulation) and the load-collective validation code access cells as DataTable(i)(j). A DataTable has no such row indexer, so these routines do not work. Cells should be read and written through the table's rows, with unchanged table contents.

In SADruckMatrix3DFmaxBerechnung the fill loop writes MatrixFmax3D(NummerTabelle).getElement(i, j) into DataTable(i)(j) for every row and column. It then overwrites cell (0,0) with "Tiefe = " and the depth from VektorTiefe. The problem is the addressing. DataTable(i) treats the table as indexable by row, but System.Data.DataTable probably has no default property for that. The explicit route is Rows(i), which returns a DataRow, and (j) on that row gives the column value. I'm not adding a helper or changing types. I'm only spelling out .Rows, so the indices, the loop bounds and the depth label stay exactly the same.

The same pattern appears in the Zug Fmax/Reihenfolge/SchadenAkkumulation classes, the EAP reduction-factor and cycle-count classes, the Druck Reihenfolge/SchadenAkkumulation classes and the load-collective checks, so I'm changing them all together. The transposed writes there (row j, column i) keep their swapped order. Rows(i) only works if the rows already exist, so I still need to check that the earlier loop adds countRow rows. A test should fill a small matrix and check that each cell matches getElement(i, j) and that (0,0) reads "Tiefe = " followed by the depth.